When the service stops while this CLI operation runs, the resulting error can go unreported. The exception is likely caused by the stop itself, and the top-level handler may then never run, so the user gets no message. The error should be shown whenever the service has stopped.

Today the catch block logs the exception at debug level and MSG_APP_ERROR at info level only when UpdateCliModel.CheckIfServiceStopped() returns false. Its comment assumes the exit path will report the stopped service. That assumption is the gap. An exception thrown because the service stopped can also stop the top-level handler from executing, so the stopped-service case, the one most likely to need output here, ends up with none. I am inverting the check so this block writes the output exactly when the service is stopped, and I am rewriting the comment to give the real reason.

For the service-running case, I expect the code after this block to leave reporting to the outer handler, which still works then, but I need to confirm that no path is left silent. The file also gains a using for Torritix.Obviria.FrameworkCore, in line with the same import being added across many related files, so it probably resolves a type referenced here. A test should stop the service mid-operation and assert that both the debug exception log and MSG_APP_ERROR appear.